When a cache server is configured, this downloader ignores it. It asks the repository server directly for every batch of small files and every segment of big or raw-mode files. Downloads should go through the configured cache server for both paths, so that repeated fetches of the same revisions are served from the cache instead of loading the origin server. When no cache server is configured, behaviour should stay as it is.

Right now the small-file batch path calls mPacketDownloader.GetSmallFilesData with the distinct revision ids. The per-segment path calls mPacketDownloader.GetSegmentData with the revision id and segment. Neither path knows about a cache server, so every request reaches the repository server. RevisionDataHandler already decides whether a cache is in play for a server and repository, so I route both calls through it. I pass mServer and mRepId so it can choose, and I pass mPacketDownloader as the fallback for the direct fetch. That keeps the packet handling after each call untouched. The alternative is wiring a cache handler into the packet downloader itself, but that would duplicate the cache decision that RevisionDataHandler probably already owns.

Both callers already treat a null packet as "no data": the batch path skips writing, and the segment path returns false. So the handler must keep returning null in those cases rather than throwing. I still need to confirm what it does when the cache fails.

The other side also changes. The server-side helper gains a cache-handler lookup, a way to get remote credentials, and a no-op default user, so that a server process can call through the cache with the credentials of the current call. A test should check two things. With no cache configured, the same packets arrive as before. With a cache configured, both the batch path and the segment path hit it and still mark missing files correctly.

I also update the class summary to mention the cache.